Unpicking a user in the assigned-folders picker removes only one copy of the user's id from a folder's AssignedUsers, so a folder that lists the user twice still has them assigned. The group-members picker clears every copy. Both pickers should save picks the same way, dropping every copy.

Right now the assigned-folders Save and the groups Save each repeat the same loop. They build a set of selected ids and walk the candidates whose pick differs from LoadedIds. For each one they clone it, take out the edited resource's id, add the id back if the candidate is picked, and queue the clone in the request. The two differ in one place. Folders call AssignedUsers.Remove once, which probably drops only the first occurrence. Groups rebuild Members with a Where filter, which drops all of them.

I'll move the loop into the shared picker base as a generic method that takes a selector for the id list. A plain selector can't assign a new list, so I'll edit the list in place and repeat Remove until it returns false. That needs AssignedUsers and Members to be IList<int>, which still needs a check. The Garvanex.Data using moves to the base class.

A test should cover a folder that holds the same user id twice:
- unpicking it leaves no copy;
- picking it leaves exactly one;
- folders whose pick did not change stay out of the request.